The test update server only answers whether `/index.php` exists and always sends an empty body. The new launcher self-update tests need it to serve actual published content: a `version.txt` and a `VELMETRA.zip` under a chosen path, including a `beta/` subfolder. Without this, the update flow (finding, downloading and installing a newer version) cannot be exercised end to end on 127.0.0.1.

Right now `ServeurMiseAJour` runs an `HttpListener` on a free local port. It sets status 200 when the path is exactly `/index.php` and 404 for anything else, then closes the response with no body. The auto-update code calls `DownloadString` on the version file and `DownloadFile` on the zip, so it needs real bytes at arbitrary paths. My plan is to give the server its own temporary folder, exposed as a public `Dossier` from `AvecBase.DossierTemporaire()`, and map each request path into that folder. Tests can then publish files by writing into it. An empty `index.php` keeps the existing behaviour for callers that only probe that path.

For each request I trim the leading slash from `AbsolutePath` and combine the result with `Dossier`. If the file exists I answer 200 and close with its bytes. Otherwise I answer 404 and close. Nested folders like `maj/beta/version.txt` work because `Path.Combine` accepts forward slashes. A missing `version.txt` must yield a 404, so that `WebClient` throws a `WebException` and the updater reports "no update". The launcher tests should check this case, the normal case and the beta case.